The LCD dot-matrix control leaks GDI bitmaps. Each time its characters are re-created, the old glyph bitmaps are dropped without being released, and each time the display size changes the old offscreen buffer is dropped the same way. A long-running display that gets resized or restyled steadily builds up unreleased GDI handles, so the old bitmaps should be freed as they are replaced.

ReCreateCharacters clears m_buildInCharacters, m_buildInCharactersByteValues and CustomCharacters. The two character maps hold Bitmap glyphs, and Clear only drops the references. The GDI handles stay alive until finalization, which may be late or never arrive under steady redraw. The offscreen-buffer code has the same fault. When DisplayRect's width or height no longer matches _OffscreenBuffer, a new Bitmap is assigned over the old one without disposing it.

The fix is to dispose each glyph in both maps before clearing them, and to dispose _OffscreenBuffer just before it is replaced on a size change. The byte-value map holds no bitmaps, so it only needs clearing. I still need to check whether any glyph bitmap is shared elsewhere, for example handed to a caller or also stored in the other map. If one is, disposing it here would break that holder. The null branch of the buffer code has nothing to release. A test should re-create the characters and resize the control repeatedly, then check that the old glyphs and the old buffer are disposed and that drawing still works.